The triangle/graph editor form's mouse handlers check `g_GEI.int_Mode` against a mode name that probably does not match how the graph-mode enum is declared. The form should build, and the "editing off" early exits should test the real no-selection mode.

Two handlers exit early when the graph editor is in its "editing off" state. The mouse-down handler does this before it clears `g_GEI.int_SelStep` to -1, so that exit leaves the selection alone. The mouse-move handler does it after `NowTimeInfoDsp`, so the cursor time readout keeps working when editing is off. Both compare against `enmMode.ModeDisable`. Elsewhere the form treats `enmMode.ModeNoSel` as that state; the load path, for example, skips the `Cmd_GS` setup for it. So `ModeDisable` is probably not a real member, and I will point both checks at `ModeNoSel`.

I could add a `ModeDisable` alias to the enum instead. That would leave two names for one state, and they could drift apart, so I won't. The same kind of renaming is needed in the related files: the undo button index, the pressure-control column, the warning indices and the read-result cases. I still need to check the rest of the form for any leftover stale names. A test should pin down three things in `ModeNoSel`: mouse-down leaves `int_SelStep` unchanged, mouse-move still updates the time readout, and mouse-move draws no preview.